Warning cells in the generated disk quota report (domain and user tables) do not show their warning background colour. This affects both the used-space column and the used-space difference column. The bgcolor value written into the HTML is a bare hex number with no leading "#" and no fixed width, and it can carry high-order bits, so browsers and mail clients do not treat it as a valid colour. Warning cells should appear in the configured ColorTableBackWarning colour. Separately, the MHTML message object stays alive after the report file is written, and it should be released once it is no longer needed.

When the report builds its domain and user quota tables, it highlights a cell when DiskSpaceUsed reaches WarningLimit. It also highlights the diff cell when GetDiskSpaceUsedDiff exceeds 5. For these cells it formats reportFormatData.ColorTableBackWarning with "{1:X}" straight into a bgcolor attribute. That produces something like "FFFF00" with no "#". If the value is an ARGB integer, which is probably the case since it is a colour setting, it can also produce eight digits such as "FFFFFF00". A value with fewer than six significant hex digits comes out shorter still, for example "FF" for blue. Renderers read these inconsistently or not at all, so the warning colour is unreliable.

My fix is to mask the value with 0x00FFFFFF so only the RGB part remains. I then format it with "#{1:X6}" so the result always has a hash and exactly six zero-padded digits. I prefer this over converting through a Color object or ColorTranslator. The format string is already where the value is rendered, and masking plus a width specifier is the smallest local change that yields a valid HTML colour. ColorTableBackWarning is probably an int, and the bitwise AND is only valid if it is an integral type, so I need to confirm that where it is declared. The same pattern appears in four places: the used-space and diff cells for the domain table, and the same two cells for the user table. All four need the identical treatment. The non-warning branches may build their cells differently, and I should look at them to make sure they don't emit colours the same broken way.

On edge cases, a colour of pure black (0) becomes "#000000" instead of "0", and any alpha byte is dropped. This assumes the stored integer is in RRGGBB order after masking. If the setting is actually stored as BGR, as some Windows APIs do, red and blue would swap, and that still needs checking against where the setting is written.

In the MHTML export, after writing Mhtml.ToMhtml(mhtmlMessage) and closing the stream writer, nothing uses mhtmlMessage again. I will call Dispose on it right there to release its resources. A test should render a warning row with a known colour value, including one with an alpha byte and one with leading zeros. It should assert that the cell markup contains exactly "#RRGGBB" with six digits.